The SVG image view has three rough edges. First, replacing a color mapping string (normal, selected or disabled) creates a new mapper but leaves the view still subscribed to change notifications from the old one. Stale mappers can then trigger redraws and stay alive longer than they should. Second, the selected and disabled drawables can be assigned off the UI thread, ahead of the main drawable and outside the cancellation check. Third, the error log in MayRecreateDrawable prints the exception message where the stack trace belongs. All three should be fixed so the view behaves correctly and its logs are useful.

When a color mapping string is parsed, the matching field (colorMapper, colorMapperSelected or colorMapperDisabled) is replaced with the result of SvgColorMapperFactory.FromString. If the old mapper implemented INotifyCollectionChanged, the view probably subscribed ColorMapperCollectionChanged to it somewhere else. Nothing removes that subscription, so editing the old mapper's collection still calls back into the view, and the old mapper keeps the view referenced. I'll keep the previous instance in a local before the assignment and detach the handler once the new mapper is in place. The detach should only happen after FromString succeeds: if parsing throws, the catch leaves the old mapper in use, and it should still be hooked up. I still need to confirm where the subscription is made for the new mapper. If it isn't already done on assignment, that also needs a look.

In the drawable load path, ImageSelectedDrawable and ImageDisabledDrawable are set before the Post, so possibly on a background thread. They are also set even if a newer request cancels this one while the post is queued. The main drawable goes through SetImageDrawable inside the Post, behind the cancellation check. So the variants can come from one request and the main drawable from another, and a cancelled result can still overwrite the variants. Their bounds are only set by OnVisualChanged inside SetImageDrawable. Moving both assignments into the posted lambda, under the same !cancellation.IsCancellationRequested guard and just before SetImageDrawable, keeps the three drawables consistent. Bounds are still set where they are today. I'll move the comment along with the assignments.

The Log.Error format string in MayRecreateDrawable uses {2} twice, so exc.StackTrace, which is argument {3}, is never printed. Changing the second placeholder to {3} fixes that.

Tests should check two things. After the mapping is replaced, changing the old observable mapper no longer calls ColorMapperCollectionChanged. When a second load cancels the first, the selected and disabled drawables match the surviving request. A unit test can check the log format by passing an exception whose message differs from its stack trace.